Chat script batches can reach the web view out of order. When one flush is still dispatching its batch and another flush starts, for example an immediate flush overtaking a delayed one, the later batch can run before the earlier one. Message rendering then gets scrambled or breaks. Batches should always execute in the order they were taken from the queue, even when flushes overlap.

Right now the flush method optionally waits `delayMs`. Then, under `_jsLock`, it takes the contents of `_jsBatch`, clears it and resets `_jsFlushScheduled`. Outside the lock it dispatches the batch through `_dispatcher` at Normal priority when `delayMs` is 0 and Background otherwise, then calls `_executeScriptAsync`. Nothing orders two in-flight flushes. Once the flag is reset, a new append can schedule a second flush that drains a newer batch while the first is still awaiting the dispatcher. The differing priorities make it worse: a Normal-priority dispatch can overtake a Background one.

I'll keep a `_lastDispatch` task as the tail of a chain. Inside the same lock where the batch is taken, a non-empty batch takes the previous tail and installs its own completion source. That way the chain order matches the drain order exactly. Before dispatching, the flush awaits the previous task. It completes its own source in a `finally`, so a failed script cannot stall later batches. Empty batches don't join the chain, because they return early and would otherwise never complete. `RunContinuationsAsynchronously` keeps the next flush from running inline inside the finishing one. The swallowed exception and the pause every sixth flush stay as they are. A test should start a slow delayed flush, then an immediate one, and assert that the scripts run in append order.